On building land, the C.O.S. rule rejects an explicit zero but lets a missing C.O.S. through, so records with no value at all pass validation. An empty C.O.S. on a terrain à bâtir should be rejected exactly like zero, since both leave the mandatory field effectively unfilled.

Today RGtx_cosMandatory tests TauxCOS == 0 together with IsTerrainABatir. As the existing comment notes, a null C.O.S. compares unequal to 0, so only an explicit zero adds the Mandatory result and an absent value slips through. The fix is to test TauxCOSDecimal instead. The new comment says that property reads a null C.O.S. as 0, which folds the missing and zero cases into one comparison. I still need to confirm in its getter that it does this and doesn't throw on null. I prefer this to writing an explicit null check beside the zero check because it reuses the conversion the class already relies on.

The message text, the "TauxCOS" key and the Mandatory category stay as they are, and the comment needs rewriting to match. Tests should pin down four cases: null and 0 on building land each yield one result, a nonzero value yields none, and null or 0 on land that is not building land yields none.